The PointGame seat and chip code still fetches localized text through an older lookup, `GetString` with `LocKey` keys. The rest of the project is moving to one localization entry point, and these calls need to follow so the code builds and reads from the same string table as everything else. The affected strings are the fee line that shows `{MONEY}` and the notice that tells a player they lack the coins to sit down. After the move, every string should display exactly as it does today.

Right now this file asks `RenteZo<LocManager>.GetInstance().GetString(LocKey.…)` for two strings. One is `KEY_GAME5_FEE`. It is appended after a newline when `hisMemberInfo.feeJetton > 0`, and it is also appended unconditionally in the branch that formats `c` through `UIHelper.GetMoneyString`. In every case `{MONEY}` is replaced before the text goes into `m_ChipText`. The other is `KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH`. It is shown through `RootForPointGame.GetInstance().ShowTip` when the user's coin is strictly below `body2.minGold`, and the method then returns before the sit-down log. Other game scripts are already switching to `GetText(LanguageId.…)` in place of their own older calls, such as `GetStringByKey(LanguageKey…)`. Once the manager settles on that single API, this file is left calling the old one.

The fix I'm making is a mechanical swap to `GetText(LanguageId.KEY_GAME5_FEE)` and `GetText(LanguageId.KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH)`. I'm leaving the surrounding logic untouched: the `feeJetton > 0` guard, the `Replace("{MONEY}", …)`, the `<` comparison against `minGold`, and the early return. I'm not adding a wrapper or helper, because every other call site is being edited the same direct way, and matching them keeps the code consistent. I still need to check that `LanguageId` carries both key names and that `GetText` returns a plain string, so the `.Replace` chain still compiles.

Other PointGame and game scripts make the same move, so the whole project needs a build check afterwards. For testing, I'd verify that the fee line still renders with the substituted amount in both fee branches. I'd also check that a coin balance below `minGold` shows the not-enough notice and blocks sitting, while a balance exactly equal to `minGold` proceeds.